SLS deflection results carry data nobody reads: each per-axis verification keeps a reference to its Eurocode 3 displacement interval, and the all-axes summary exposes an overall ratio. That dead state couples the SLS types to Eurocode 3 for no benefit. The result types should carry only what is consumed.

Today SlsAxisVerification stores the relative deflection, the L/Divider limit and an IntervalDisplacements. Its only behaviour is Ratio, the absolute deflection over the limit, or 0 when the limit is not positive. The interval is the sole reason the file imports the Eurocode3 namespace. SlsAllVerifications also offers a Ratio that takes the maximum over All(), defaulting to 0. I believe neither the interval nor that aggregate is read anywhere, but I still need to search the whole solution before dropping them.

Making them optional or hiding them would leave the coupling in place, so I remove both outright. I then stop passing the interval where the steel member code builds SlsAxisVerification, and fix any other call site the compiler reports. The per-axis Ratio stays unchanged, so a test should confirm that Ratio still returns 0 when the limit is zero and |deflection|/limit otherwise.